The item rows in this PlayMaker action's list are filled through the shared card conversion and UI serialization helpers. Those helpers now take an extra behaviour option. For these rows it should be off, so that a row shows just the plain card data for its item.

Right now, for each row slot not yet filled, the action renames the slot to the item id. It looks the item up in Tables under itemType plus "/" plus the id and turns that into a card node with FB2ID2CardDisplay.Key2Card. Then it pushes the node onto the row with NguiSerialize.Serialize. Neither call states the new boolean option, so the rows get whatever the helpers do by default. I need to look at what that default is and why it does not suit these rows. I'm choosing the off value at this call site rather than changing the helpers' default, because other callers of Key2Card and Serialize probably rely on the current behaviour.

I pass false to both calls together, so the conversion and the serialization agree. Nothing else in the loop changes. That includes the rename that keeps a row from being filled twice and the owned check through getCard.FindString. A null owned array still means nothing is owned. I still need to check that every other caller of these two helpers compiles and picks the right value. A test should fill a row, check that its labels and card fields match the table entry, and check that the option's behaviour does not appear on it.